The app has no way to choose a Bluetooth printer. We need a printer settings screen where the user can search for a printer and run a test print. Searching should open a picker that lists paired devices, can discover new ones, and returns the chosen device. The chosen printer should be kept for the next start, so users can print receipts without setting it up each time.

Today the resource constant class knows only the main screen. Id holds image1, lstMain, OptionsContainer, text2 and text3. Layout holds ListItemField, ListItemField2 and MainView. Style is empty. The new screens add three layouts: a device list, a per-device row, and PrinterSettings. They also add their views and four themes. Code can only refer to these through the constants, so each new name needs its entry. The values must keep the existing type prefixes: 0x7f07 for ids, 0x7f03 for layouts and 0x7f0b for styles. The new numbers also must not clash with the existing ones, so they continue past 0x7f070004 and 0x7f030002.

The names have to match the XML exactly. Code and tests find views by name, for example paired_devices, new_devices, btn_refresh_devices, btnSearchPrinter, btnSave1 and txtPrinterName. The layout and style XML files and the two activities, BluetoothDeviceListView and PrinterSettingsView, still need to be written or checked against these ids. The tests should pin down several things. The picker lists bonded devices, and refreshing hides the refresh button and fills the new-device list. Picking a device returns Ok with its entry, while going back returns Canceled. The settings screen shows "Emparelhado com Printer One" and then "Impressora:\r\nPrinter One".